The asset bundle system can't handle scene, miscellaneous (etc) and music bundles. The per-group download settings stop at the character groups. These three groups need entries that say whether each is divided and whether it loads dynamically, so they can be fetched like the others.

In AssetManager, is_divided and is_dynamic are parallel bool arrays indexed by bundle group. Each ends at char_wizard, so any group past it would read past the end of both tables. The groups are being listed as an enum whose first nine members follow these arrays. Extending the arrays in that same order keeps the indices aligned. I am not using a keyed lookup because the existing code indexes by position. Scene is divided while etc and music are not, and all three are dynamic. Each array therefore needs exactly twelve entries in enum order. A test should check that both lengths equal the enum count and that the new groups read back these values.

While I'm in this file, the TelteLor.DS import is probably unused and can go. Other files are getting the same import tidy-up, and some of them need aliases such as MiniJSON and Scene so that names still resolve. A full build should confirm that every file still compiles.